The class that every form uses to reach the shared resource manager has an opaque, meaningless name, and so do a couple of helper classes next to it. Every localized label lookup in the forms goes through it, including the keyswitch form's four function dropdowns, so anyone reading the code has to guess what it is. Give these classes clear names that say what they hold, and update every reference across the forms. Nothing should change for users: the same localized text, in the same order, in every dropdown and message box.

Today FrmKeyswitch_Load clears four combo boxes: cmbKey1ShortPress, cmbKey1LongPress, cmbKey2ShortPress and cmbKey2LongPress. It fills each one with nine localized strings fetched through GClass0App.rm.GetString, using the keys FrmKeyswitch_None, KeyFlashlight, KeyPower, KeyMonitor, KeyScan, KeyVOX, KeyAlarm, KeyFM and Key1750, always in that order. After that, the comment warns that setting the selected index fires the SelectedIndexChanged handlers. The code itself works. The trouble is the name GClass0App, which says nothing about the class, and every form that shows localized text depends on it.

The class holds application-wide state: the resource manager rm, arrays such as sFreqStepArray and aFrmChannelAnalogPTTID, and flags like IsFocused. I plan to call it App. In the same pass I'll rename GClass9Utils to Utils, since it holds helpers like isSingleByteChars. I'll also rename GClass4 to RadioHelper, which the channel form's doc comment points at for isfreqAllow. The members keep their names, so rm stays rm. This file only needs the qualifier changed on its 36 lookups.

I considered adding a forwarding alias or a thin wrapper under the new name and leaving the old class in place. I rejected it because two names for the same class is the confusion I'm trying to remove. A clean rename lets the compiler find every caller I miss.

I was also tempted to fold the four identical nine-item blocks in this file into one loop over the combo boxes. I'm leaving that out. The selected index of each box is the stored key-function value, so item order matters. A purely mechanical rename keeps that order exactly as it is. A restructure belongs in its own change, where it can be reviewed on its own merits.

The rename has to reach every file that uses these classes. That includes FrmChannelAnalog, FrmAdvancePara, FrmCommSetting and probably others that use the resource manager. It also includes the designer partials and the comments that mention the old names, such as the XML doc note about isfreqAllow and the comment about IsFocused in FrmAdvancePara. Those comments won't fail the build if I miss them, so I need a project-wide text search for each old name. I also need to check for a local variable or namespace that could clash with App, since that is a short and common identifier. The resource key strings themselves, like "FrmKeyswitch_None", must stay exactly as they are, because the resource files look them up by those names.

As a check, the project should build with no remaining references to GClass0App, GClass9Utils or GClass4. A test should open the keyswitch form and confirm that each of the four combo boxes holds nine items, in the same order, with the same localized text as before. The same kind of check applies to another affected form, for example the Off/On order in FrmAdvancePara's TX-flag boxes. That pins down that the rename changed only names, not behaviour.